When the curve-fit definitions point at a plugin assembly that is not present in the directory, loading curve fits fails on that entry. A missing plugin should simply be skipped, so that the remaining curve fits still get registered and the application keeps working.

Today the loop reads each node's type and definition, skips any entry that CurveFitManager already knows, and then calls Assembly.LoadFrom on the path built from the directory and the node's "assembly" attribute. If that file is absent, LoadFrom throws. The exception probably escapes the loop, so every curve fit after the bad entry is never registered, whatever ends up catching it. I want a missing file to count as "not installed" and nothing worse. So I will build the path once, check it with File.Exists, and move on to the next node when it is absent, which matches the existing continue for curve fits that are already registered.

I am choosing not to wrap LoadFrom in a try/catch. A catch would also hide assemblies that are corrupt or that fail to load, and those should stay visible. If the "assembly" attribute itself is missing, the code will still fail, as it does now.

A test should check that a definition with a nonexistent assembly is skipped, and that the valid entries after it are still registered.